The startup code no longer compiles against the current ObsaVex licensing API. The licence-type and feature enum members have been renamed, for example to `None`, `BasicIA` and `FullIA`. The build needs to work again, and the session-connection licence errors must behave exactly as before.

The session-join path compares `SessionManager.get().SessionLicense` against `ObsaVex.LicenseType.Unlicensed`. That member is gone; the equivalent is now `None`. The code also reaches `LicenseManager` unqualified through `using static Zalrevel.Startup.LicenseLib`. Several other startup files already qualify it as `LicenseLib.LicenseManager`, so I'll drop the static import and qualify it here too. Probably that import also brings in names that now clash. The Wlan code stops using `Startup.Log`, so I'll alias `Log` to `ElteNoPublic.Tools.Log` to keep the existing `Log` calls unambiguous.

The two branches must keep their meaning. A session with no licence reports `License_ConnectingToUnlic`. A licensed session joined from an unlicensed installation reports `License_ConnectingUnlicToLicSession`. Both return early. The remaining files with the old enum names and feature names need the same rename. A test should pin which message each of the two cases produces, plus the case where neither error fires.